In StartQualifications.OnEnter, the overlay batch loaded from "offgame_3" is stored in a local named batch2. That name suggests a second batch, and it misleads anyone comparing this code with the other offgame UI states. RacingState already calls the same batch batch3. The variable should be named after the batch it holds, with behaviour unchanged, so these states read consistently.

In OnEnter, the code fetches two batches from ElbetiaOffgame.Instance.UI: "offgame_1" into batch1 and "offgame_3" into batch2. Only the helmet overlay is built on that second one. RacingState builds its helmet overlay from a batch3 variable with the same destination rect and helmet image rect. A reader who sees batch2 here could reasonably assume "offgame_2" is loaded. The mismatch is only in the name, so renaming the local to batch3 fixes it.

The local's scope is OnEnter, and it is used in the declaration and in the helmet Overlay constructor. Both uses need renaming. The GetBatch key "offgame_3", the helmet's rects and the boxBg and header overlays on batch1 all stay as they are. Nothing outside the method refers to the local. I am not adding a field or a shared helper for batch lookup, because that would grow the change beyond naming. The compiler will catch any missed reference. A behavioural test would only confirm that the helmet overlay still draws from the "offgame_3" batch.